The text screen dump used by the scene tests is missing things a player would notice. It lists visible texts and images with sprites, but it never reports objects drawn with a SpriteRenderer. It also cannot tell a fully shown element from one that is half transparent behind a canvas group, or an image that has been recoloured. Tests therefore cannot check sprite-based visuals or fade and tint states. The screen listing should report world sprites, say when something is faded, and say when an image has a colour other than white.

Screen() walks every visible scene object and loops over its Behaviour components, picking out TMP_Text, legacy Text and Image with a sprite. Visible() walks up the transform parents. It returns false as soon as any CanvasGroup has alpha <= 0, and otherwise returns activeInHierarchy. SpriteRenderer is a Renderer, not a Behaviour, so a loop over GetComponents<Behaviour>() never sees it. The loop has to go over Component instead. The existing type checks still pick out the same three kinds, and a SpriteRenderer branch sits after them. It prints the sprite name in brackets, the same way Image does, and is guarded by enabled and a non-null sprite.

For fading, I want the effective alpha, not only a yes or no for visibility. I'll pull the parent walk out into an Alpha() helper that returns the minimum CanvasGroup alpha along the chain, or 1 when there is none. Visible() then becomes Alpha > 0 && activeInHierarchy. That keeps its old meaning, because the old loop rejected exactly when some group had alpha <= 0. I could multiply the alphas the way Unity composes them, but the minimum is enough to decide "faded or not" and to decide visibility. Screen() adds a " (faded)" suffix to every kind of line when the alpha is below 1.

For tint, Image lines get " (tinted)" when image.color is not exactly Color.white. The comparison is exact, so any tiny colour change counts as tinted. That is what I want, because designers set these on purpose. I'm not adding a tint flag to text lines, because text colours are rarely white by default, and the flag would be noise there.

Every existing test that compares Screen() output could change wherever an image is already non-white or sits under a partly transparent group, so expected strings need a look. Tests should pin down a SpriteRenderer showing up, a canvas group at 0.5 producing "(faded)", and one at 0 still hiding the object. They should also pin down a coloured Image reading "(tinted)" next to the existing "(off)" marker.